Message codes are written as bare integers across the UI and proxy code. Examples are -1027 for the item-compound reply and 1027 for the request. That makes handlers hard to read and easy to get wrong. Every send and callback registration should refer to messages by name.

In the bag item-info screen, shard recruiting does two things before sending. It registers the callback under -1027, then sends 1027 through Session.Send with a CS_ItemCompound carrying num = 1. The comment has to explain that the reply code is the negative of the request code. Nothing ties either number to the compound message except that comment. A typo in one of the pair would quietly misroute the reply. Other screens use the same pattern: the rune compound, trial, arena, friend, mail, story and task proxies.

I'm switching each literal to the named entries in MsgCode. Here that means SC_ITEM_COMPOUND for the registration and CS_ITEM_COMPOUND for the send. The values must not change: SC_ITEM_COMPOUND has to equal -1027, and CS_ITEM_COMPOUND has to equal 1027. It is also worth checking that the MsgCode types resolve to the same Send and AddMsgCallBack overloads the int literals hit. A test should confirm that compounding still reaches MsgCallBack.